Combined wall meshes end up in the wrong place. When the wall pieces under a CombineMesh object sit at different world positions, the merged mesh ignores those positions, so every piece collapses onto the same spot. Each piece should keep its own position in the combined mesh, so that levels look the same after combining as before.

CombineMesh builds a new mesh and calls CombineMeshes on the children's data with the third argument, useMatrices, set to false. The comment above that call says transforms are taken from each child's world matrix, but with false Unity ignores the matrices and copies the raw vertices as they are. The current test hides this because both wall pieces sit at the origin, so concatenating the untransformed vertices happens to be correct. The fix is to pass true for useMatrices. That makes the code match the comment and keeps the rest of the call as it is: merged submeshes, lightmap data kept, and the pieces hidden afterwards. I'd rather not apply the offsets to the vertices by hand, because Unity already does that when it is told to.

The test has to place the two pieces at different, non-zero positions, (70,0,2) and (74,0,2). It should assert that the combined vertices are each piece's vertices shifted by its own offset, in child order, and that the pieces are still deactivated. Because the CombineMesh object itself sits at the origin in the test, world offsets and local offsets are the same here. Whether a parent that is not at the origin needs its inverse matrix applied still needs a look.